The Mew background entry class has a number of misspelled identifiers. The region header reads "Privat Fields". The OSD sync helper is spelled "Excute". The default-storage writers are spelled "Defaul", and one of them uses a lowercase "lighting". The same misspelling appears in a log message. These names make the code harder to search and read, and they leak into log output. Please fix the spellings so the names read correctly and follow consistent casing. Behaviour must stay exactly the same. Anything that looks these methods up by name, such as tests, must keep working.

In the Entry class of the MewBg namespace, several private members carry typos. ExcuteOSDSync is called when a Mew display is found. WriteDefaulDataToStorage is called for each item in ConnectedMew. It fans out to WritePictureDefaulToStorage, WriteSettingsDefaulToStorage, WriteOverlayDefaulToStorage and WritelightingDefaulToStorage. Each of those builds an id of "Mew" plus the serial number and writes defaults only when MonitorStorageHelper.CheckKeyExist reports that the key is missing. The catch block in ExcuteOSDSync logs "[MEW_BACKGROUND] ExcuteOSDSync", so the typo also shows up in logs. The region label "Privat Fields" is cosmetic.

The fix is a pure rename. Excute becomes Execute and Defaul becomes Default everywhere. The lighting writer also gets PascalCase, WriteLightingDefaultToStorage, to match its siblings. I update the log string to the new method name so that grepping logs for the method works. The region label becomes "Private Fields". No logic, storage keys, section names ("Picture", "Settings", "Overlay", "Lighting") or id construction change.

I keep the string keys like "PictureMode", "DisplayInfo" and "BrightnessAmbient" untouched. They are persisted storage identifiers, not typos, and changing them would orphan existing data. The same goes for the "Mew" id prefix. Only code identifiers and the one log message change.

Because these methods are private, compile-time callers are all inside this class. I rename every call site together with the definitions. The risk is reflection. The MewBg tests call typeof(Entry).GetMethod("WriteDefaulDataToStorage", NonPublic | Instance) and then Invoke it. After the rename that lookup would return null and fail with a null reference. So that test string has to become "WriteDefaultDataToStorage" at the same time. Other reflection lookups by the old names, in tests or elsewhere, probably don't exist, but I should search the solution for "Excute", "Defaul" and "Writelighting" as strings to be sure. Log-parsing tooling that matches the old log text would also need a look.

There is one edge case in the search. Searching for "Defaul" also matches "Default", so the search has to be careful. I should check that no public or interface member shares these misspellings, because renaming one of those would be a breaking change outside this class. As far as I can tell, all the renamed members here are private.

The existing test that invokes WriteDefaultDataToStorage through reflection is the one that pins this down. It must still find the method by its new name and produce the same monitor writes as before. A missing method would surface there immediately. A build plus that test run confirms the rename didn't miss a call site and didn't change behaviour.